Exploring an object store from the app should open the file's or folder's location by its full path, as the code's own comment says it does. Today the store's file or folder object goes in rather than its path, so the string-path handling is never reached.

In the explore handler, a text-file store calls `((IApp)this).Explore(ots.Item)`. The directory kinds (default, ReVision and Star) pick `x.Item` into `path` and call it when `path` is not null. Those items are `FileInfo` and `DirectoryInfo`, not strings. The comment says the file is passed to the string overload as its file path, but the current arguments are the info objects themselves. So the call probably binds to another overload, or fails outright, and never reaches the string one. The fix is to pass `Item.FullName` in every branch, so that both the file and the folders go through the string overload. Mirrors and unknown kinds still yield null and are ignored.

This also fits the recent-stores work. `ObjectStorePath.Literal` now writes the same `FullName` for files and folders, so exploring a store and listing it in recent stores use the same address.

A test should check that exploring each directory kind and a text file passes exactly the full path, and that a mirror triggers no explore.